Adding a device accepts a name containing ';' or characters that can't appear in a file name, and an address that isn't a valid one-byte Modbus slave id. A pasted value gets past the text box limits. Such entries corrupt the device list or give a wrong address on polling. Reject them the way an empty name is rejected, and store the address in a normalized form.

Right now btnEkle_Click only refuses an entry when the name or the address is empty, or when the name or address matches an existing device. The duplicate check converts the address with Convert.ToInt16, so non-numeric text probably throws into the catch. The raw address text goes into the ';'-separated list. A name containing ';' splits into extra fields, and since the name is also the log file name, path characters break that file. Polling casts the address to byte, so a stored value above 255 wraps to another slave. A paste gets past MaxLength 3 and the digit filter, so the UI alone does not stop this. I'll parse the address once with byte.TryParse and reuse that value for the duplicate check and for the write. That way "05" is stored as 5. I'll reject names containing invalid file-name characters, ';' or a backslash.

The test should feed an empty name, the address "40000", and the names "A;B" and "Line 1/2". Each must give the usual warning, leave the list bytes unchanged, and show no cards, even after the panel is closed and reopened. The deletion test can add "05" to check that the stored line is normalized.